The window icon verification reports failures with a hard-coded absolute path from one developer's machine and fixed line numbers that no longer match the file. Failures should report their real location, the way the other verification checks do, so reports stay accurate on any machine.

In WindowIconChecks, both failure exits pass a literal path and line number to VerificationFailure.At. One exit fires when the window icon isn't a BitmapFrame whose ordered frame widths match the expected sizes. The other fires when the window handle is zero or either WM_GETICON query (0x7f, small or big) returns zero. The path is a user's Documents folder, which means nothing on another machine or in CI. The numbers 21 and 24 also don't match where these returns sit now. They have drifted, and they will drift again with any edit above them.

Neighbouring checks such as WorldPresetChecks, WizardVitalsFilterChecks and WinMooHighlightChecks call VerificationFailure.At() with no arguments. It probably fills in file and line through caller-info attributes, but I should confirm that before relying on it. I'll switch both calls here to that form rather than invent a relative path or keep numbers by hand. The check's logic and its JSON output stay as they are. A test should make each branch fail and confirm the reported location is this file and the matching line.